In the mode chooser, boards are laid out in mirror image. The board reached with the right arrow sits to the left of the selected one, and a drag pulls in the wrong board. Boards should follow the dots and arrows, with lower boards on the left, so navigation feels natural.

The scene setup sets modeOffsetX to 12 on the ModeChooser. Going by how the chooser places boards, board i probably sits at (selected - i) * modeOffsetX, which puts higher-numbered boards on the left. The dots and arrows assume the opposite: the left arrow shows while a lower board exists, and the right arrow leads to the next board. So the picture on screen contradicts the controls. The existing test hid this because it dragged ExtremeBoard and BlockLockBoard by -3 to go back, which only matches the mirrored layout.

I'll flip the sign to -12 in the scene setup and leave the chooser's placement math alone, since the offset alone sets the direction, and I'll note why it is negative. The test should check that at board 1, BlockLockBoard's x is greater than 0. The back-drags then become +3, which pulls in the board on the left. Click navigation should still step 1→2→3, and RightArrow should disappear at board 3.